An object tied to a letterboxed rect should keep the same fraction of that rect when the rect changes size, but in this dependent the top and corner regions misplace it. For Top and TopRight, the y position comes out infinite or NaN. TopLeft puts x at the wrong place and never moves y. The case that anchors at corner 0 also gets a NaN y. Each region should move the object proportionally on the axes it covers and keep it exactly in place when the rect is unchanged, so UI elements stay where designers put them.

Corners arrive in GetWorldCorners order: 0 bottom-left, 1 top-left, 2 top-right, 3 bottom-right. Several region cases take the vertical extent from two corners at the same height. Top and TopRight use corners 2 and 1, which are both on the top edge. The case that anchors at corner 0, probably BottomLeft, uses corners 3 and 0, which are both on the bottom edge. minVal is therefore zero, and dividing by it gives an infinite or NaN yRatio. In every one of these, the height has to come from corner 1 minus corner 0. I keep each case's own reference point for the ratio (corner 1's y for the top cases, corner 0's y for the bottom one) and add the offset back to the same corner.

TopLeft has a different bug. It measures xRatio from corner 2's x over the signed width corner 1 minus corner 2, but then adds the scaled offset to corner 1. That shifts x by a whole width, even when the rect is unchanged. The offset has to start from the corner it was measured against, which is corner 2. TopLeft also never sets y, and a comment states that as intended. That is inconsistent with TopRight and Top, so I give it the same top-anchored vertical computation they use.

I could instead flip signs or remap the corner indices. The sibling PanelLetterboxDependent shows where that leads: it negates y for the top regions to make up for wrong anchors, and that negation is being dropped there. Measuring and re-adding against the same corner is simpler and works in both directions. A signed width such as corner 1 minus corner 2 is fine, because val has the same sign and the two cancel. A truly degenerate rect with zero height would still divide by zero. That only happens for a collapsed rect, and I am leaving it alone.

Tests should use a base rect from (0,0) to (400,800) shrunk to (100,200)–(300,600), with the object at (100,600). With unchanged corners every region returns the same position. After shrinking, the axes a region covers land on 150 and 500, the other axis stays put, and z never changes. Corner regions move on both axes. Top and Bottom move only y, and Left and Right only x.